Many async model methods that call the cloud API store the awaited response in a local variable such as result, ret or res and return it on the next line, often with blank lines between. The variable adds nothing, makes the methods longer than needed and clutters code review. Across the models, these methods should return the awaited call directly. The cleanup must change no behaviour: each method keeps the same URL, HTTP method, payload, return type and exception handling. It should also be applied the same way everywhere so the style stays consistent.

In this file, several static and instance methods on the subjects log model follow the same pattern. Autologin-style, MedicalPassport, ValidateApp, SendNewSMSCode, LoginWeb, PasswordRecovery and NewEmailToken each await CloudController.CloudRequest with some type argument, store the value in a local, and return that local. Most run inside a try block whose catch handles exceptions. The locals are typed in different ways. Most use var, but NewEmailToken declares ApiResult explicitly. ValidateApp and NewEmailToken build a JObject inline as the request body, and LoginWeb serializes loginModel with JObject.FromObject.

No bug drives this. It is only noise: a temporary that is read exactly once, right away. So I plan to replace each pair with return await on the same call expression. I am keeping the await rather than returning the Task directly without marking the method async. The calls sit inside try/catch blocks, and removing the await would let exceptions from the awaited task escape the catch. That changes behaviour, which this cleanup must not do. LoginWeb has no try block, but for consistency it still uses return await. This also keeps stack traces and async semantics the same.

I need to check that the expression type still matches each method's declared return type. With var, the local had exactly the type of the awaited expression, so returning the expression directly changes nothing. For NewEmailToken the local was explicitly ApiResult, and CloudRequest<ApiResult> already produces that. The multi-line calls in ValidateApp and NewEmailToken only move their opening to the return statement. The JObject initializers and the ToString overloads stay as they are, including Formatting.None for NewEmailToken. String building with Uri.EscapeDataString, and the places where Id is concatenated without escaping, are left alone on purpose, because this is a pure refactor.

The same rewrite applies across the other model classes: the device test report log methods, the notes log fetch, the sites, lessons and schedule lookups, the subjects log autocomplete queries, and a file upload method. In the upload method the comparison against HttpStatusCode.OK becomes the returned expression. Outside this namespace, the local database query for advertise logs gets the same treatment. Any other files with this pattern probably deserve a look so the style ends up uniform, but I will not change anything that does more than return the local.

There is no new behaviour to test. The existing tests, or a quick check against a mocked CloudController, should confirm two things. First, each method still returns exactly what CloudRequest yields. Second, when CloudRequest throws, the methods with try/catch still reach their catch path and return the same fallback as before. Compiling cleanly is the main guard here, since a wrong return type would show up as an error.